In the import routine that merges rows from the imported data set into the current transaction, the loops over managerial entry items and invoice expense items keep the parsed ID in local variables named `a` and `a1`. These names say nothing about what they hold, which makes the matching logic harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

Each of the two loops walks `ItemsRows`, reads an ID column as an int through `MyDORVOTRO_Tools.GetIntValue`, and passes its string form to `FindInDataTable` to check whether the row already exists in the matching view. In the first loop the column is `OA_ManagerialEntriesID` and the view is `ImportObject.ItemsView`. In the second loop the column is `OA_InvoiceExpensesItemsID` and the view is `ImportObject.InvoiceExpensesItemsView`. The results go into `a` and `a1`. The suffix on `a1` probably exists only to avoid a clash with `a`. But each variable is declared inside its own loop body, so the two never share a scope and the suffix isn't needed.

I'll rename them after the columns they come from: `ManagerialEntriesID` and `InvoiceExpensesItemsID`. I'll keep the declare-then-assign form and the calls exactly as they are, so the only change is the identifiers. I considered dropping the variable and inlining the call into `FindInDataTable`. I'm not doing that, because a named value makes the lookup key obvious and is easy to inspect in a debugger.

Before renaming, I need to confirm the new names don't collide with anything else in the same method. That includes fields or properties the compiler would now resolve differently, and any later use of `a` or `a1` further down each loop body, such as when `NewRow` is filled. Any such reference has to be renamed too, or the build breaks. No behaviour changes, so no new test is needed. Any existing import test that checks existing rows are matched by ID, and new rows are added when `RowIndex` is -1, should pass unchanged.